In the generated annual summary sheet, row 31 is supposed to net the VAT that clients withheld from us, taken from the CFDIE sheet. The positive part of the formula reads CFDIE column R for non-"E" rows. The subtracted part, for "E" rows, reads CFDIR column R instead. That means we subtract withheld VAT from received invoices rather than from our own issued ones. The result is that row 31, and every figure that depends on it, such as row 33, comes out wrong. Row 31 should net CFDIE column R consistently, in every period column.

Right now the row 31 cells in this file, C31 for period "1" and D31 for period "2", are built with SI.ERROR around two SUMAR.SI.CONJUNTO calls. The first sums CFDIE!$R for rows where column L matches the period and column G is "<>E". The second subtracts CFDIR!$R for rows where CFDIR column L matches the period and column G is "E". Row 30 is built the same way, but both of its halves stay on CFDIR column P, so it is internally consistent. Row 31 is the only row that switches sheets partway through. A comment even records that the positive part comes from CFDIE and the subtracted part from CFDIR, as if that were intended.

That mix is the bug. Column R on CFDIE is VAT withheld by clients on invoices we issued. Rows marked "E" are meant to cancel against their own non-"E" counterparts on the same sheet. Taking the "E" amounts from CFDIR subtracts unrelated received-invoice data. It also leaves CFDIE's own "E" rows never netted out. Row 33, computed as C24-SUMA(C30:C32), inherits the error. The fix is to point every range in the subtracted term (R, L and G) at CFDIE. I keep the same period literal and the same "E" criterion.

I considered going the other way, making both terms read CFDIR to match row 30. But row 31's label and purpose concern withheld VAT on issued invoices, so the positive CFDIE term is the right one. The subtracted term has to follow it. I am also not restructuring these long concatenated strings into a helper. The sibling files build the same formulas in their own styles, using FormulaLocal with Cells, get_Range, or Range. A minimal textual correction keeps all of them comparable.

The same mixed pattern exists in the other period columns: E31 and F31 for periods "3" and "4", and I31 and J31 for "7" and "8". They get the identical correction, and their comments should stop describing the two-sheet mix. Here I also replace the stale comment above C31 with one stating that row 31 nets CFDIE column R. The formulas still use the Spanish FormulaLocal function names and the $2:$ + tReg bounds, so the sheet's locale and row count are unchanged. If a period has no CFDIE rows, SUMAR.SI.CONJUNTO still returns 0. I should also check the columns between F and I, and any others, for the same slip.

A test should build a workbook where CFDIE and CFDIR both have column R values for one period, some marked "E" and some not. It should assert that each row 31 cell equals the CFDIE non-"E" total minus the CFDIE "E" total. It should also assert that changing CFDIR column R leaves row 31 untouched. At minimum, the generated formula strings for C31 and D31 should contain no CFDIR reference.